On dialogs built on VisionDialogFormBase, the close button and the horizontal rule are out of place when the display runs at a scale other than 100%. The close button should sit 5 pixels from the right edge, and the rule should span the full width at any DPI.

VisionDialogFormBase places rbtnClose 5 pixels in from the right edge of ClientSize and stretches rlblLine1 to the client width. It does this only in the Resize handler. Under auto-scaling, the form is resized before its controls are scaled. So the Resize handler runs first, and then the scaling step moves and resizes the button and the rule again. The positions my handler set are lost. The fix is to run the same handler on the Layout event as well. Layout fires after scaling, so the positions are set once more at the right time.

I could instead override OnLayout or hook a DPI-change event. Adding MyBase.Layout to the existing Handles clause is smaller, though, and keeps the logic in one place. The handler sets the same values each time it runs, so calling it many times does no harm. A comment will explain why Layout is there. A test should open a dialog at 100% and at a higher scale, and after a resize, and check that the button's right edge is 5 pixels from the client edge and the rule width equals ClientSize.Width.